Parsing a HiQnet parameter whose type is BLOCK or STRING reports one byte more consumed than the value actually occupies. Any value that follows it is then read from the wrong offset. Variable-length values need to report exactly the bytes they occupy, so that the fields after them decode correctly.

At present, ExtractData builds a BLOCK or STRING and passes a length by ref. The constructor fills that in with what is probably the end index: the 2-byte length prefix plus the payload, null bytes included for strings. ExtractData then returns length + 1. The old comment justified the extra byte as a possible trailing null, but that null already falls within the end index. The extra 1 therefore overcounts by one, and every later field is misaligned. The fix is to return the reported length unchanged for both cases and to update the comments to say that this is the end index. I leave the fixed-size cases (1 or 4 bytes) and the throw for other types alone.

A near-identical ExtractData in another class has the same +1 and needs the same correction. Separately, the routing code compares against DataTypeEnum.Block and DataTypeEnum.String, which should be the uppercase BLOCK and STRING. I still need to confirm that the STRING and BLOCK constructors really set the end index and not the payload length.

A test should decode a STRING or BLOCK followed by a fixed-width value, and check both the returned count and the second value. It should use a string whose encoded length includes a terminating null, and also an empty string or block.